The wave-pane CSV export test is flaky. After it unchecks a channel's check box, it sometimes saves before the chart has actually dropped that channel's trace. The test should wait until the trace is really gone from the chart before exporting, so the CSV reflects the unchecked channel reliably.

The test clears m_chkbxChartChOnOff[1][1] and then waits only until m_GettingWaveDispChart is false before calling CsvOutput. The box's handler does not redraw on its own. It queues the redraw that copies the boxes into the channels, and the busy flag is raised only once that redraw starts. So the wait can pass right away, before the queued work has run. The export then still sees the I2 series on chartI. That is a race in the test, not in the form.

The fix is to wait on what the user would actually observe: the I2 series of chartI having an empty ChartArea. I keep the check that m_GettingWaveDispChart is false so the redraw is fully done, not just partway. I read the series through the existing SeriesOf and Prop helpers instead of adding a hook in the form. The test should pin down that the saved file reflects the channel being off.